In the title screen script, the scene-loading calls in the click handlers (start, info, fun) are split awkwardly across two lines, with the namespace on one line and the class call on the next. The calls should read as single lines, like the related whitespace cleanups elsewhere, without changing behavior.

Right now `OnClick`, `inf` and `fun` each call `UnityEngine.SceneManagement.SceneManager.LoadScene`, loading "FirstTalk", "Inf" and "Fun" respectively. In each one, the qualified name breaks after `SceneManagement.` and carries on on the next line. C# ignores the line break, so this compiles and works. It just reads badly and looks like a mistake. The same kind of odd wrapping sits in `StageInfo`'s class declaration and in `PlayerControl`'s `OnTriggerStay` signature, so I'll join those in the same pass.

I could add a `using UnityEngine.SceneManagement;` directive and shorten the calls. That would touch the using block, though, and it goes beyond pure reformatting. So I'll keep the fully qualified names and join each call onto one line. The scene name strings stay exactly as they are, since any typo would break loading at runtime. There's no behavior to test here beyond confirming that the project still compiles and each button loads the same scene as before.